In LevelsManager, the static helper that rebuilds a list of SlotContent from a JSON array is named as if it produced slot settings, and its locals use cryptic "sne"/"seNode" names. This misleads anyone loading level slot data. Rename the method so its name says it returns slot contents, and give the locals clear names. Parsing behaviour must stay exactly the same.

GetJsonArray2LevelSlotSetting walks a SimpleJSON.JSONArray. For each node it builds a SlotContent from the "name" field and from the "type" field, which is parsed as an int and cast to SlotContent.Type. It then fills parameters through GetJsonArray2LevelParameter and returns the list. Nothing in it deals with a "setting". The name clashes with the SlotContent it returns and hides it from anyone searching for a content loader. The locals sneList, sneCount, seNode and sne are hard to read, so I'll rename them to contentList, contentCount, contentNode and content.

I'm renaming rather than adding a wrapper with the new name, because an old alias would keep the confusion alive. The body stays the same apart from the local names: the same JSON keys, the same int.Parse on the type string (which still throws on bad input), and the same parameter call. Every caller of the old name has to move to GetJsonArray2LevelSlotContent, and I still need to find those. A test should load a small array with a known name, type and parameters and check that the resulting SlotContent entries match.